On a machine that uses a decimal comma, such as de-DE, the wake settings in the wind resources and energy properties misbehave. Once a decay factor is entered, the session is stuck in en-US parsing, so a roughness typed as "0,5" is no longer read as the user meant. A saved decay factor like 0.075 also does not come back intact when the project is reopened. Both settings need to work in any culture.

The WakeDecayFactor setters in WindResourcesProperties and EnergyProperties set Thread.CurrentThread.CurrentCulture to en-US so that TryParse accepts '.', and they never restore it. Every later parse on that thread then uses en-US, including a roughness typed with a comma, which probably explains why "0,5" stops round-tripping. On load, the stored double is formatted with a plain ToString(). Under de-DE that yields "0,075", which the en-US parse reads as 75 because ',' is its group separator, so the value is lost. The getter likewise shows the factor in the current culture, not with the '.' the setter expects.

I want to keep the en-US parse, because the warning text promises '.', but limit it to the TryParse call: save the current culture, switch, parse, then restore. Passing InvariantCulture straight to TryParse is cleaner, but I will leave that for later. Formatting in the getter and in the load path should use InvariantCulture. On load, a null column or a stored 0 should both map directly to "Automatic" rather than going through "0". The tests open the sample under de-DE, set "0.075" and "0,5", check that the roughness still reads "0,5", save, reopen, and expect "0.075". They must restore the culture in a finally block.